Several members on the game's shared managers carry opaque names such as LevelManager_0, LevelData_0, String_0, UIState_0, State_0 and GameObject_0. Anyone reading the revive flow in UIUseSummoner, the menu return in GameManger, or the Empty-scene hop has to look up what each one means, and the comments have to explain them. These members should carry names that say what they hold: the level manager, the level being played, the scene that "Empty" loads next, the menu's opening state, the current UI state, and the option button. Behaviour must not change, and every caller must keep compiling.

Today the summoner dialog's two revive paths each read the current level through GameManger.Instance.LevelManager_0.LevelData_0. Each then calls PlayerDataManager.SetUseAgain(true) and stores the level's ScenceName in String_0. It then unloads resources, sends the Flurry event and loads "Empty". ShowInfo passes LevelManager_0 to StringUtil.GetPlayingObjectInfoStr. None of this is wrong, but the names say nothing. The comment above the revive code has to spell out that String_0 names the scene the "Empty" scene passes on to.

This is a pure rename, so I want no behaviour drift. The renames are GameManger.LevelManager_0 to LevelManager, LevelManager.LevelData_0 to CurrentLevelData, GameManger.String_0 to NextSceneName and GameManger.UIState_0 to MenuStartState. On MenuUIManager, UIState_0 becomes CurrentState, and GameInUIManager's State_0 becomes CurrentState too. UITopMenu's GameObject_0 becomes OptionButton. Naming the GameManger field LevelManager, the same as its type, is legal in C#. In ShowInfo the local declaration "LevelManager levelManager = ...Instance.LevelManager" still resolves the type correctly. I keep the scenceName spelling and the string_10, string_15 and string_16 event constants as they are, so the change stays focused.

Everything that touches these members has to move at once. That covers EmptySceneLoader, ExitGamein, MenuUIManager.Start and BackPreState, StringUtil, the Host debug helpers, and UITopMenu's state checks. I also update the comments that mention String_0. GameInUIManager's own definition probably needs the rename as well, and I'll grep for any leftover _0 references. Public fields on MonoBehaviours are serialized by name, so a value saved in a scene or prefab for a renamed field could be dropped; that needs a look. To test, a compile plus a revive run should show the same level reloading through "Empty". Exiting to the menu should still open in the stored state.